In the calculator, a division whose result is zero, such as 0 ÷ 5 =, does not update the display to show 0. The screen keeps showing the previous entry. A zero result should appear like any other result. Dividing by zero should still leave the "Can't divide by zero." message on screen.

After the operation switch, the code refreshes the display unless the operation is Divide and currentNumber is zero. That condition is meant to catch a zero divisor, because in that case the zero-divisor branch has shown its error message and a refresh would overwrite it. It checks currentNumber after the division, though. So a genuine quotient of 0, as in 0 ÷ 5, looks the same as a zero divisor and the display is never refreshed. Post-hoc checks on the value cannot tell the two cases apart.

The branch itself knows which case it is in. I will call OnValueChanged inside the nonzero-divisor path of Divide, and make the shared refresh skip Divide entirely. Other operations keep their single refresh, and isCalculationDone is still set afterwards. Tests should check three things: 0 ÷ 5 = shows "0", 1 ÷ 4 = shows "0.25", and 5 ÷ 0 = still shows the error message, with a following digit starting a fresh number.